Three player-facing flows have no end-to-end test coverage. First, nobody checks that the hair style and colour chosen at the salon survive a real save and load. Second, the first viewing of the Oobnet petition is only followed until the browser closes. Its closing tower cutscene, the return to town and the story reaching the "waiting for signatures" step are never checked. Third, the home computer's Plenny's Plus order board is never driven from pressing the computer through accepting an order and delivering it for payment. Regressions in any of these would go unnoticed.

The shop tests already drive the salon's hair and colour choosers, and the two tests before the spot where I add the new one leave a mohawk and colour 3 on InventoryManager. Nothing then saves the game. I want the save to go through the same route the menu uses. That means pointing Application.persistentDataPath at a fresh temp folder, mounting storage through Services.ServiceManager.CreateStorage and reading the save index with OobletsTOC.LoadIfNull. Setting fields on the save manager directly would skip the real path. This needs the OobSave namespace for OobletsTOC.SaveGame.

Saving does not finish in the same frame. So after NewSaveManager.I().SaveGame() I build the expected file path from the index entry's latestSave and wait until the .sav file exists. Then I put the hair back to the bob and colour 0 before loading. Without that reset, a load that restored nothing would still pass. For the hair I use Assert.Same, because the loaded value should be the library's own mohawk item and not a copy.

The petition test currently starts in playerHouse. It stops once the state reaches sawOobnetPetition and UI_OobnetModal.instance is null. The viewing actually ends on the tower cutscene, so the test must start in badgetownTowerRoom and build what that cutscene touches. That is the fader, the audio sources, a player instance and a CameraLerp rig with pitch, twist and camera transforms. It also needs the oobnetTowerHooks prefab with its "player" InteractionHook, and a registered newBadgetown_whitebox level for the walk back into town. The chain's seeOobnetFirstTime step would normally hand out the oobnet_checkPetition quest. I give it by hand with InitiateQuest so I can assert it is gone afterwards.

Once the browser has closed, the extended test should wait for two things and then check a third. The scene must be newBadgetown_whitebox, the game must be in its normal state, and the state must be waitForSignatures. That shows the cutscene ran to its end and did not stall partway.

For the order board I add a separate test in playerHouse. I set oobnet_state to waitForSignatures, probably so that pressing the computer opens the home page rather than going straight to the petition; I still need to confirm that. I set the time to 360 ticks and call WorldManager.Tick so noon posts the day's orders, then take the first plentysPlusQuests entry. The Plenny's page panel needs its order row laid out as QuestTests lays out its board. That row has a button, icon, payment, labels and a stateBox with active and ready children. The computer itself is an Oob­net_Interactor on an Interactable, with an OobnetSignal whose particle fields are filled in so pressing it doesn't throw.

The test then checks the whole flow in order. Pressing the computer opens the home page, and ClickedPlennys opens the order board. The list must have one row per posted order. Submitting the first row and confirming marks the order accepted, adds its generated quest to the quest list and shows the row's "active" marker. After that I give the player the wanted item in the wanted amount and submit and confirm again. The order must leave the board, those items must be removed from the player's inventory, and once the rewards are taken the money must have gone up by exactly order.payment. Before each submit I let a few frames run, because the list and the dialogs may still be animating.